The install prompt in the temperature view stores the user's choice in a variable named `ok`. That name reads like a yes/no success flag, but it holds the index of the button picked out of three. The name should say what the value is, so the branches that follow are easy to read. Behaviour must not change.

Right now the PawnIO install prompt calls Dialog.Show with three buttons: "Instalar agora", "Abrir o passo a passo" and "Cancelar". The result goes into `ok`. The code then checks `ok == 1` to open the walkthrough link and `ok != 0` to bail out, so only index 0 goes on to disable `_fixHow` and `_fixAgain` and install. The name `ok` suggests a boolean and hides that this is a three-way choice. I'll rename it to `escolha`, which fits the Portuguese naming the rest of the code uses. This is part of a wider tidy-up that also replaces other unclear local names. I won't restructure it into a switch or an enum, because the goal is readability with no change in logic.

The two comparisons stay exactly the same, including the early return for Cancel and for any other index. Only the identifier changes, so no new test is needed. The existing behaviour is worth pinning down anyway: index 0 installs, index 1 opens the URL, and anything else returns.